The command-line helper recognises player parameters by the type name "PhotonPlayer" and recognises RPC methods by checking whether an attribute's name starts with "PunRPC". These string checks are fragile: an unrelated type or attribute with a matching name would be accepted, and renaming or moving the real types would not cause a compile error. I want both checks to use the actual types. The value formatter should be tidied without changing its output.

Parse turns a string into a value of a requested type. For a player it currently compares t.Name with "PhotonPlayer", so any type with that simple name, in any namespace, would be sent to PhotonNetwork.Find. The RPC lookup is looser still. It scans the component types on the live objects and accepts a method if any custom attribute's type name starts with "PunRPC". That matches the intended attribute, but it also matches any other attribute whose name has that prefix. I will compare against typeof(PhotonPlayer) and call x.IsDefined(typeof(PunRPC), true). This ties both checks to the real types, so the compiler catches a rename. IsDefined with inherit set to true keeps the inherited-attribute behaviour of GetCustomAttributes(true), and it also accepts attributes derived from PunRPC. It skips building an array of attribute objects for every method in the scan. I need to confirm that PunRPC really is an attribute type that this code can reference.

Format currently checks for a destroyed UnityEngine.Object and for a plain null in two separate ifs that return the same "null". I will merge them into one condition joined by ||, which gives the same results. Tests should pin down three things: a numeric player argument still resolves through PhotonNetwork.Find, a method marked [PunRPC] on a live component is still found by name, and formatting a destroyed Unity object still prints "null".